In the template toolbox, the preview only redraws when elements are added or removed. Adding or removing an action, moving an element or action up or down, or editing an action's properties marks the template dirty, but the picture stays stale until something else forces a redraw. After adding or removing an action, the action buttons also keep their old enabled state even though nothing is selected any more. Every edit in the toolbox should redraw the image at once, and the action buttons should match the action list after add and remove, so the preview can be trusted while editing.

The Toolbox panel raises two events: MakeDirty, which every handler raises, and RenderImage, which the class comment and the event's own comment say is raised only when elements are added or removed. So the host redraws on element add/remove and nowhere else. The action remove handler takes the action off the selected element, removes the row from lstActions, clears actionProps and raises only MakeDirty. The action add handler adds the new instance, rebuilds the list with PopulateActions and raises only MakeDirty. The element move-up and move-down handlers rebuild image.Elements in the new order and call EnsureVisible. The action move handlers do the same for element.Actions. actionProps_PropertyValueChanged raises MakeDirty. All of these change what gets drawn, but none asks for a redraw.

The fix is to raise RenderImage in each of these places, using the same null-checked pattern that MakeDirty already uses, and to raise it just before MakeDirty. I could instead have the host redraw on every MakeDirty, but the two events are separate on purpose. Folding them together would change the host's side of the contract, and that code still needs a look. Keeping the change inside the toolbox leaves the host alone. Then I update both doc comments to say that any change to elements or actions raises RenderImage.

The buttons are the second problem. The add handler's comment admits that after PopulateActions the list has no selection, yet the buttons stay as they were until the next selection change. Removing an action likewise leaves nothing selected. The move handlers index lstActions.SelectedItems[0], so a stale enabled button is more than a cosmetic issue. I will call CheckActionButtons after both add and remove so the buttons follow the empty selection. I assume it derives button state from the current selection, but I should confirm that before relying on it, and I will update the add handler's comment to match.

For edge cases, removal clears actionProps, and the redraw then happens with the element's remaining actions, which is what is wanted. A property edit in actionProps may fire often, which means a redraw per change. That is acceptable unless rendering turns out slow. I won't touch the element property grid's handler here beyond checking whether it already redraws.

A test should subscribe to RenderImage and MakeDirty and drive each operation: add action, remove action, move an element up and down, move an action up and down, and change an action property. For each one it should assert that RenderImage fires exactly once, along with MakeDirty. After add and remove it should also assert that the action buttons that need a selection are disabled.